The dev snapshot writes each mod record without a pawn order staged, as a real save would have. The records come out as "no pawn order staged" errors or missing their order header instead of their real text. The snapshot should show every record exactly as a save writes it, so snapshots can be trusted and diffed.

Today the snapshot code calls Part for blob, squads, foreignservice and the rest, through bounties. It runs these straight away. The Save* writers expect IdentityBridge to have a pawn order staged, and that only happens in the save hook. So outside a save they probably hit the "no pawn order staged" path, and the record text differs from what lands in a save file. The existing test only checks that "=== bounties" appears, which passes even when the bodies are errors. The fix is to stage the order before the parts are written and let it go afterwards. StageForSave is private, so it has to become internal. Reusing it keeps the order identical to a real save's, which is better than writing a separate snapshot-only staging path.

I also need a way to drop the order that was staged. A real save releases its order after the save. The snapshot has no such hook, so I'm adding ReleaseStaged, which clears _order and _indexOf under Gate. That stops a stale order leaking into later calls. One edge case: StageForSave also removes the collected entries from Known, and I still need to check that this is harmless for a dev-only snapshot. The test should assert that "no pawn order staged" never appears in the output. It should also count 11 records, each starting with a 32-hex rankandfile.order line followed by a rankandfile. entry.